Tapping the gift-ads button in the shop creates Android JNI wrappers for the UnityPlayer class and the current activity, then never releases them. Each tap leaks Java references. Those wrappers should be released as soon as the "isVideo" call is done.

Right now OnGiftAdsBtnClick builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets the currentActivity object through GetStatic, and calls "isVideo" on it. Neither wrapper is disposed. The release of their JNI references then depends on the garbage collector, so repeated taps build up references for as long as those wrappers stay uncollected. Both types are IDisposable. Wrapping each in a using block releases them deterministically, even if the Call throws. I'm not caching the activity in a field. That would keep a live reference around indefinitely, and this runs only on a button tap, so the per-call cost doesn't matter.

MainMenuUI.OnPlayClick does the same thing with "BannerBottom", so it gets the same treatment. Other call sites still need checking. A test should confirm that "isVideo" still reaches the activity and that the handler leaves no undisposed wrappers behind.